The UKey tests check that files can be written, exported, enumerated and deleted. They do not check that these operations leave each device's label alone, so a call that quietly renames a key would go unnoticed. They also only show that ExtECCDecrypt succeeds with the right private key. I want the tests to confirm that both devices keep their own labels, and that decrypting with a non-matching key raises an error instead of returning data.

The file test writes, exports, enumerates and deletes "note" across UKEY-1 and UKEY-2, then checks only the results of those operations. The library's enumeration paths call SKF_SetLabel with a fixed "examplelabel" on the device handle, and I am removing that call, so a label check is what would catch it coming back. The simulated SKF state probably keeps each device's label in a "label" file under state.Root in the device's folder. Reading that file with File.ReadAllText (which needs System.IO) and checking it still reads "UKEY-1" or "UKEY-2" once all the operations have run pins the labels down. I put the check at the end so it covers everything that came before, and I add the same check to the KEY-01 login test.

For decryption, the existing test proves that the matching key gives back the plaintext. I add a second blob built from the D of pair.Private and assert that ExtECCDecrypt throws HTException. I still need to confirm that pair is separate from privateKey, because if they match, the assertion tests nothing. Either way, this makes a mismatched key fail loudly, the same way the library now treats most non-OK SKF_WriteFile returns.